On XCRX sensors, setting the output type wrongly refuses Digital, which these sensors should accept, while it lets NA (Default) through. Reading or writing the factory calibration on an XCRX sensor does not give a clear answer either. These calls should say plainly that the feature is not supported. Callers need both calls to end in a failed result they can check, not in an exception.

The output-type setter for this sensor throws an ES2PException when the type is Digital or PWM. That exception is caught, the buffers are cleared and a failed result comes back. For XCRX the forbidden pair should be NA and PWM, so I swap Digital for NA in that check. The other types still go through Convert.ToByte. The raw sender now takes a second argument. I pass 0 here, but I still need to look at what that second value means in SetOutputType_SO_Raw and confirm that 0 is right for XCRX. The new enum aliases Default and Pwm map to NA and PWM of an enum that has no Digital member, so they are not OutputType values and this check never sees them.

For the factory calibration I override ReadFactoryCalibration_PR and WriteFactoryCalibration_PW. Each returns a failed ES2PResult that carries a NotSupportedException. I return the result instead of throwing, because every other call here hands back a result object. Nothing goes to the sensor, so there are no buffers to clear.

Tests should check four things. Digital is accepted and a frame is written. NA and PWM fail with nothing written. Both calibration calls come back with IsSuccess false and a NotSupportedException, and nothing is written.